The monitor-status grid builder in this dialog compares each parameter's CHCommflg against State.Data.CH_COMM.CHANNEL_NOMAL. That enum is not the type the common-data flag uses. The per-channel check should use the same common-data flag type the rest of the unit tool now uses, so the build stays consistent and channel-specific parameters still get their own rows.

Inside the loop over m_stMonParamGridDataList, the code checks whether ParamData.CHCommflg equals State.Data.CH_COMM.CHANNEL_NOMAL. If it does, it treats the entry as channel-individual and adds a program-type row through m_handller.GridAddNodeItem. Other dialogs in this group now compare commflg and CHCommflg against ENUM_COMMON_DATA_FLG.COMMON_DATA_FLG_TRUE to mean "common". CHCommflg is probably typed as ENUM_COMMON_DATA_FLG now, so comparing it with a CH_COMM value is at best a type mismatch and at worst a compile error.

The per-channel case is the opposite of common. The one-for-one replacement is ENUM_COMMON_DATA_FLG.COMMON_DATA_FLG_FALSE, which keeps the equality test and the branch body unchanged. I could write it as "not COMMON_DATA_FLG_TRUE", but that would also catch any other enum value, so I'm keeping the explicit FALSE match. I should check whether CH_COMM is still referenced anywhere else. A test should pin down that an entry with COMMON_DATA_FLG_FALSE gets its own node row and an entry with TRUE does not.